The Candidate layer's files have a lot of leftover using directives that point at namespaces they no longer use, many of them of doubtful existence. StructuralProducer is one of them. This clutters the headers and may break or slow the build. I'd like each file to import only what it actually references, with no change in behaviour.

StructuralProducer, a static partial class in Torsavan.Layout.Candidate, starts with a long block of using directives. Besides the ones it probably relies on (System.Collections.Immutable, Model.Frames, Model.Identity, Optimizer, Scoring, Solver), it imports Disclosure, Graph, Intent, Layout, Projection, Provenance, Route, Snapshot, Visibility, Numerics, Optimizer.Single and Scoring.Support. Those look like stale imports. Some may name namespaces that no longer exist or never did, and that would make the file fail to compile. The other Candidate files have the same kind of clutter: Graphs, Geometry, Numerics.Expressions, a `using Inv =` alias and so on. So this is one cleanup across the folder, not a single-file fix.

I am cutting the directives down rather than adding stub namespaces, because nothing here needs those types. Because the class is partial, I still need to check that no other part of StructuralProducer depends on an import this file provided. Each file's usings are separate, though, so that risk stays small. The test that matters is a clean build of the project and an unchanged run of the existing candidate-producer tests.